The people/assignment view crashes in two situations. If its table has no rows, opening it throws. If a task has never been started or finished, building the agenda from a worker's assignments throws, because the task's started or ended date is empty. Both cases are normal data: a fresh table, and tasks that are only planned. The view should open anyway. Missing actual dates should fall back to the planned ones, so the workload display still works.

Right now the constructor reads Rows[0]["Worker"] from the named table without checking, so an empty table raises an index error before the binding source is even set up. I'll guard that. When there is no row I'll use a new Worker, so ws still binds to an empty work list instead of null. The grid then simply shows nothing. Later, for each work entry, the code looks up the task by Id and casts DateStarted and DateEnded straight to DateTime. For a task that hasn't started, those columns probably hold DBNull, and the hard cast throws. I'll read them with "as DateTime?" and fall back to DateStart and DateEnd. Then an unstarted task is treated as running on its planned dates, which is the most sensible input the agenda constructor can get.

I'm leaving the assumption that the task Id exists alone, and the comment already says so. DateStart, DateEnd, Started and Finished are still hard-cast. I expect those to always be filled, but that needs checking. The agenda logic that consumes the started/ended values should probably also be reviewed, so that a substituted planned date doesn't get counted as real progress. Tests should pin down two things: an empty table opens without error, and a task with null started and ended dates yields an agenda entry built from its planned dates.